The UDP meter service is hard to read and easy to misedit because many names do not match what they hold. Peak trackers named for PA voltage, signal strength and ALC actually smooth the forward power, reflected power and amplifier forward power readings. The volts handler name is misspelled. A timer named for the amplifier actually drives the periodic send of all meters. A local called realpwr holds an SWR. The meter handlers also carry redundant ternaries, casts and an outer loop index. Please clean this up so the names say what the code does, with no change in meter output.

Right now the service keeps a StrictPeakTracker for each smoothed meter, but three of them are named after other quantities. pa_voltage_filter lives in the handler that clamps to 120 and sets the high flag at 120, which appears to be forward power. signalStrength_filter is in the handler with the threshold of 20, which is probably reflected power. alcFilt is in the amplifier handler that turns dBm into watts and compares against hithr. amplifierCountdown has nothing to do with the amplifier. The comment beside it says every meter is sent every 10 seconds, changed or not, so it is really the time of the next forced send. The names do not match the handlers they sit in, and anyone reading a Reset or Update call is misled about which meter they are touching.

I am going to rename them to fwd_power_filter, rev_power_filter, amp_fwd_power_filter and nextForcedSend. In the amplifier SWR handler, realpwr holds the result of reflect_power_to_swr, so it becomes swr. OnVolsDataReady is a typo, so it becomes OnVoltsDataReady. I will keep these as renames only. I could reorganise the handlers, for example by sharing the transmit, reset and update pattern they all repeat, but that would mix a behaviour risk into what should be a purely mechanical change. I want every meter to produce exactly the same flags and strings afterwards.

The other cleanups are also meant to change nothing. Writing `x >= n ? true : false` is just `x >= n`, so the meterHigh and meterLow assignments lose the ternary. In the Fahrenheit lines, value is a float, so `value * 9 / 5 + 32` is already float arithmetic, and the `(float)` cast adds nothing. I checked the order too. Because `value * 9` is evaluated first, the `/ 5` is a float division and not the integer 9/5, so 70 °C still comes out as 158 °F. In the client setup loop, i2 is declared outside the for. I will scope it inside as i, which leaves the index shown in the error log message unchanged.

Some things have to move together. The volts handler is wired up in two places, the unsubscribe from the old _radio and the subscribe to the new one. Both need the new name, or the build would fail. The handler is private, so it probably has no other callers, and any I miss will fail to compile. The same goes for the filter fields and for i2. If i2 is used anywhere after the loop, narrowing its scope will be a compile error, so I will check that nothing past the loop reads it.

I also have to keep each filter paired with the handler it belongs to. A rename that swapped two trackers would still compile, but it would quietly mix peak state between meters. So I will go through each Reset and Update call and confirm it stays in the same handler as before. The clamp to 120 and its comment stay where they are.

Tests should show that behaviour is unchanged. Forward power high is set at exactly 120. Reflected power high is set at 20. Both SWR meters are high at 2.5 and blank below 1. Temperature high is at 70, low is at 0 or below, and the Fahrenheit meter mirrors those flags and converts 70 to "158". Volts high is at 15, low is at 12 or below, and 13.8 is sent as "14". Each power meter reads 0 and resets its peak when not transmitting. A forced send of all meters still happens about every 10 seconds.